The Thor hammer throw action controller does not build. Its static constructor and its behaviour code use a vertical enemy offset and a set of members (hammer prefab, lightning particles, sounds, flight timing, AI health threshold, runtime state) that the class never declares. The same kind of gap exists in the move-through and hook action controllers. The class needs to compile again, with its tunable values editable in the Unity inspector and sensible defaults.

The static constructor already assigns ENEMY_POSITION_VERTICAL_OFFSET to (0, 2, 0), but nothing in this partial class declares it. The rest of the class probably relies on the hammer prefab, particles, the throw/hit/grab clips, flight-time bounds, the attacked-enemies list, the cached melee action, the delayed-end coroutine and several flags, and none of those are declared either. I'll declare them all at the top of the class. The offset becomes a private static readonly field so the existing static constructor still initializes it and I don't have to change that code. Designer-facing values become private [SerializeField] fields with defaults: a min of 0.5 s, a max of 1 s and a reference flying time of 1 s, plus a 0.3 health threshold for the single-enemy AI decision. The animator "speedModifier" hash is cached as readonly. I'll use the fully qualified generic List so the list doesn't depend on which using directives the file has.

The field names matter. Existing prefabs probably hold serialized data under exactly these names, so renaming them would silently drop the assigned references. I still need to check the other partial parts of this class so I don't create duplicate definitions. MoveThroughActionController and HookActionController need the same treatment. A test should confirm that all three compile, that the offset equals (0, 2, 0), and that the prefabs still show their hammer and audio references in the inspector.